The input-language helpers in the Common namespace behave like global functions, so any file can call them unqualified and their names crowd every file's scope. They should be reachable only through their owning type, matching the other shared helper groups, with unchanged behaviour.

Today `Common` is a VB Module. That means `Set_Application_CurrentLanguageToEnglish` and `Set_Application_CurrentLanguageToFarsi` are promoted into every file that sees the namespace and can be called bare. The same pattern in `Msg` clashes with Visual Basic's own `Err`, and `FarsiDate` and `Msg` are being turned into non-inheritable classes alongside this one.

I am doing the same here. `Common` becomes a `NotInheritable Class` and every member becomes `Shared`. That includes the private `Set_InputLanguage`, because shared methods cannot call an instance method. Keeping a module and merely renaming members would still leave them global.

The loop over `InstalledInputLanguages` keeps matching on `TwoLetterISOLanguageName`. When no "en" or "fa" keyboard is installed, nothing changes.

Because the class sits in a namespace of the same name, callers that used the bare names probably break. They will need `Common.Common.` or an import of the class, and that still needs a look across the forms. A test should pin down that the qualified call switches the input language when a matching keyboard exists and leaves it alone otherwise.